Several small bugs in the model code need fixing. Recalculating the volume gives a growing wrong value. Loading an STL fails when another program has the file open. Saving can leave the model marked as modified. Rotating with a rotation matrix drops earlier scaling and translation. Slice parameter files get a comma decimal separator for line-width compensation under locales such as German. Results should be correct regardless of these conditions.

Looking at the code, the volume loop adds each triangle's contribution into m_Volume but never resets it first, so a second recalcVolume doubles the result. The reader opens the file with File.Open(filename, FileMode.Open). That asks for read-write access with no sharing, so it fails whenever another process holds the file open, even just for reading. File.OpenRead asks only for read access and allows other readers, which is all a reader needs. In the save routine's finally block, ModifiedExtentState and ModifiedState are cleared only inside the b != null branch. I move the reset after that check so the flags are always cleared before returning "OK". RotateAboutExtentsCenter(ModelMatrix) seeds temp with RotMatrix instead of CurrentMatrix. That probably throws away any scale or translate applied earlier, so I start from CurrentMatrix like the rest of the composition expects. In CreateSliceParamsFile, every other number uses nfi, but m_lineWidthCompensation is formatted with the current culture.

For tests: read the STL while a read handle is held open, and call recalcVolume after the read to check the volume stays 4. Run the transformed-write test with an explicit 90° Z matrix as well as angles, expecting the same extents, and assert ModifiedState is false after WriteSTL. Generate the params file under de-DE and check it still uses dots.